Pausing a running record does nothing: once a record starts, Pause and Continue on the link are ignored, so the sequence keeps stepping and users cannot hold a long record mid-way. Pause should stop further step runs, and Continue should resume the record to completion.

In the service's start path, runLoop is started and syncEvent is set, and then, under lock(this), the field is set back to null. The comment there says it outright: later pause and continue calls find no thread and just return. So the pause and continue paths probably check runLoop and bail out when it is null, which makes them no-ops for any live record. The fix is to keep the reference. I drop the block that clears it and leave the Start and Set calls as they are. I still need to check how OnStop and any end-of-run path handle the field, so a finished or stopped loop does not leave a stale thread that a later pause would act on.

The test binds a group with a step named "Loop" at count 4 and records. It waits for the first "result Loop 0 SUCCESS" and then calls Pause. It takes the count of "start Loop" events, sleeps 4000 ms, and asserts the count has not changed. Then it calls Continue and expects client.Complete within 60000 ms, with exactly 4 starts in all. That checks both halves: the record is held while paused, and resuming loses no runs and repeats none.